The dance script is hard to read. It is full of redundant `this.` qualifiers, `base.GetComponent` calls and explicit `(Renderer)` casts on objects that are already renderers. I want it written in plain, idiomatic Unity C# so it is easier to maintain. It should behave exactly as it does now.

In `WaitForAnimation` and `Dance`, every field access goes through `this.` and the component lookup goes through `base.`. Both the `SkinnedMeshRenderer` and each `MeshRenderer` in `tuneis` are cast to `Renderer` just to set `material`. Both types already inherit `material` from `Renderer`, so the casts do nothing. Likewise `base.GetComponent` resolves to the same inherited method as a bare call. Dropping all of these keeps the same calls: the same animation plays, the same materials (`toChange`, `toChange2`) are assigned, `emiter.emit` is set, and the camera audio and `Santa.animation` still play.

I only strip the noise. I leave `GetComponent` being called inside `Dance` rather than caching it, because caching would change when the lookup happens and goes beyond a readability cleanup. The same style applies to the singleton `Awake`, whose `(Object)` casts around the null check and `Destroy` should go too. Since behaviour is unchanged, a test only needs to confirm that `Dance` still swaps both sets of materials and starts the emitter and audio.